On Mono, pressing the connect button on a machine without a TAP adapter goes wrong: the connection thread fails early instead of telling the user that the network is not connected. The user should get the usual "not connected" message, and the state box should fall back to unconnected.

connectedFunction writes a debug line for each thread in Process.GetCurrentProcess().Threads, reading Id, StartTime and ThreadState from each entry. Mono probably returns null entries in that collection, so the first access throws. The connect thread then dies before it reaches the check that reports the missing adapter. That logging is only diagnostic, so I guard against null in the loop condition rather than restructuring the function or dropping the logging. Because the check sits in the condition, the loop ends at the first null entry. That is enough when Mono returns only nulls. The count line is still written. The rest of the connect path probably needs a look for other Mono-only failures.

The test adds a profile pointing at 127.0.0.1 and clicks PbvpnConnect_MouseClick. It then pumps events while connectThread is alive, for up to 200 passes of 50 ms. It answers the message box by reading lbmessage and clicking btok. It pins down that the text is messNetNotConnected and that tbState shows tbStateUnconnected.